The scheduler example ignores the library-level IsRun flag in the schedule configuration, so the jobs of a library switched off still run. The TPM sync job also starts its loop on a background thread, so when the example is run as its own process, as the README describes, the process exits right after its single pass and the loop never gets to do anything. The host should skip disabled libraries and keep running while the job's loop is alive. The test fixture must be able to mark a library off and to start the example as a real process.

Today the fixture's RunJob reads the shipped config-centre.json. It walks every library's Children and sets each job's IsRun to "true" only for the job whose items mention the given type name, then writes the result where the config centre serves it. It then calls ScheduleHost.RunOnce in-process against the hard-coded address and asserts that the job ran through. It never touches the library's own IsRun item. That matches RunOnce, which only checks item.IsRun. So there is nothing to test a library switch with, and RunOnce has to learn to skip any library whose IsRun is false.

The TPM sync job spawns a thread marked IsBackground, with a comment saying that this does not keep the process alive. The in-process test gets away with it because the xunit host stays up while WaitFor polls. The real example, started as a separate process, would return from Main and kill the loop. Making that thread a foreground thread fixes the real deployment. The only honest test is to launch the example executable the way the README does, not to keep calling RunOnce in the test process.

In the fixture I split the config writing out into its own method, Schedule(typeName, libraryIsRun = true). It sets the library's IsRun from the flag and each job's IsRun as before. RunJob then becomes Schedule plus RunOnce. I make the address a public constant so both the tests and the process launcher share it. A new StartExample writes the config and starts "dotnet" on the example's dll from the test output directory, passing the config centre URL as its argument. It redirects standard output so the test can read the job's "done" line. That dll has to be copied beside the tests, probably through a project reference, which still needs a look.

The TPM test should read that the example printed "Evnerix.Schedule.TpmModule.AutoSyncTpm: done". It should then wait for the push and assert that the process has not exited after two seconds, which proves the foreground thread holds it alive. Because the process would otherwise never exit, the test must kill it in a finally block. A second test marks every library off with SparepartTaskSchedule as the only enabled job, and expects RunOnce to return an empty result. Since every library is disabled, no job should run at all.